When a bullet spawner ceases fire, some bullets parented under it are left behind and never go back to the pool. This includes lasers, which are parented to the spawner. Every bullet still under the spawner should be returned when it stops firing. Otherwise stray bullets linger and pooled objects leak.

CeaseFire first calls gameObject.SetActive(false) to hide the spawner. It then stops bulletGenerateCoroutine and gathers children with GetComponentsInChildren<Bullet>(). That call with no argument skips inactive objects. Once the spawner itself is deactivated, every child is inactive in the hierarchy, so the search probably comes back empty. Lasers and any other bullets parented here are then never handed to ReturnToPool.

I could move the SetActive(false) call below the collection step. But the doc comment says the spawner is hidden first, and subclasses overriding CeaseFire may rely on that order. Passing includeInactive = true fixes the search without moving anything. I'll update the comment to say the search covers bullets even though the spawner is inactive.

A test should make a spawner fire, call CeaseFire, and then check that no bullet under it is still in play. It should also check that no errors are logged along the way.